The test that checks a search-history row opened from the advanced search is in the wrong test file. It lives among unrelated tests, and it spells out the whole start, sign-in, shop and buy-screen sequence by hand. Move it next to the other buy-screen search tests, in their shared style, so those scenarios sit together and are easier to maintain. What it checks must stay the same.

Today AHistoryRowOpenedFromTheAdvancedSearchKeepsTheNormalSearchOpen calls app.Start and app.SignIn itself. It then taps the side-menu shop toggle and btnBuyItem, and it writes out the full TradePlaceBuy(Clone) paths. To tap the first row it picks All<SearchHistoryListItem>(...)[0]. The other test file already has an OpenBuy helper and a Buy path prefix, and its neighbouring tests use them. So I want to delete the test here and rebuild it there rather than keep a duplicate. The stubbed TradeItemSearchString reply still has to be queued before the buy screen opens. I assume OpenBuy does the start, sign-in and navigation the old test did by hand, but I should check that.

The test must still pin down two things. After a row is tapped from the advanced search's history, the NormalSearch window shows. Its _iptItemName input holds "sword". Since only one row is stubbed, tapping the first SearchHistoryListItem(Clone) by path finds the same item as the indexed lookup. Nothing else in this file changes. The Filled helper and the tests after it stay where they are.